The sales report list rows have a growth column (MTD value growth, YTD quantity growth and YTD value growth) that should show the percentage with exactly two decimals, so 12.345 reads "12.35". Right now these growth bindings do not pass the format the way intended, so the project probably does not build. Even if it did, the growth would not be shown in the two-decimal form. The growth figures need to build and display consistently rounded.

Each row creates a `GrowthLabel` and binds its `Label.TextProperty` to one of the computed growth properties: `MtdGrowthVal_d`, `YtdGrowth_d` or `YtdGrowthVal_d`. These are doubles that `SalesReport` calculates from the this-year and last-year text figures. The binding is built as `new Binding(path, "{0:0.00}")`. In Xamarin.Forms the second positional parameter of the `Binding` constructor is the `BindingMode`, not the format string, so a string in that position probably does not compile. At best it would not land in `StringFormat`. The format only takes effect if it is passed to the `stringFormat` parameter.

The smallest fix is to name the argument, `stringFormat: "{0:0.00}"`, keep the path, and leave mode and converter at their defaults. The alternatives are a value converter or exposing preformatted strings on `SalesReport`. Both add code for something `Binding` already supports, and a converter would also spread formatting across files. I'll apply the same fix in all three row templates. I'll also look for any other `Binding` built with a positional format string, such as an MTD quantity growth column, so none is left inconsistent.

A test should bind a `SalesReport` whose growth works out to something like 12.345 and check that the label text is "12.35". It should also check a whole number renders as "x.00". A zero last-year figure makes `Growth` divide by zero, and that is a separate issue outside this fix.